The upgrade code that maps the client type to a module name ("前台（POS）", "厨打中心", "点菜宝服务", "浏览器打印服务") no longer matches the client type names. It should use the current names again so that each upgrading program still gets its correct label.

Today the upgrade branch picks strModule by comparing _upgrade.ClientInfo.ClientType against ClientType.Pos, Rmk, Dcb and BrowserPrint. The ClientType values are now named POS, KitPrt, DCB and ROMPrintService. Those are the same spellings as the program keys the new UpdateUtil reads from the registry ("POS", "KitPrt", "DCB", "ROMPrintService"). I plan to keep the four branches and the four Chinese labels exactly as they are and change only the enum members they test. So Rmk becomes KitPrt for the kitchen-print centre, and BrowserPrint becomes ROMPrintService for the browser print service.

I am not adding any string-based or numeric lookup. The comment "1，pos 2,rmk, 3--点菜宝服务, 4,BrowserPrint" suggests numbers, but I don't know whether the renamed members keep those values, so I compare against the named members. A type that matches none of the four still leaves strModule empty, as it does today. Other places that use the old member names probably need the same update, and I still need to check for them. A test should check that each of the four client types yields its label and that an unknown type yields an empty string.